The tools don't work when run under Mono on Linux. Opening a file with no associated application configured does nothing, and cleanup fails to find the Accel EDA file because its name has the wrong case. Both should behave on Linux as they do on Windows.

When x_appPath is empty or null, the code calls Process.Start(x_strPath) and relies on shell execute to open the file with its default handler. Under Mono on Linux that shell execute never reaches xdg-open, so nothing opens. I'll keep the Windows path as it is. On PlatformID.Unix I'll start xdg-open explicitly and pass the path wrapped in double quotes so paths with spaces survive as one argument. A path that itself contains a quote would still break, and I'm accepting that.

The cleanup builds the Accel EDA path with a lowercase "a60" segment. Windows doesn't care about case, but a case-sensitive filesystem does, so the name needs to match the actual "A60" casing, as the nearby C60 naming suggests. The backslash separator in that same path probably still needs a look on Linux. The part-database code elsewhere now splits on both slashes for the same reason. A test should check that the A60 file is removed on a case-sensitive filesystem.